Some local variable names across the Global helpers are unclear, such as obsSoftwareDir, flag, Fs, nnn, MSG, t and sThis. They should say what they hold, using the usual type prefixes, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file the setup code reads the ExeDir setting through RegistryTools.GetSetting into a local called obsSoftwareDir. It then converts that with ToStringArray and appends "\\FindAlike.vdb5" to build sDBPath. The name "obs" is unclear, and a neighbouring local uses a one-letter type prefix (sDBPath, for a string). This value is an object, so I'm renaming it oSoftwareDir. That matches the convention and keeps "SoftwareDir", which says what it holds. I'm not tidying the other names here, such as Connection and SoftwarePath. This pass only targets the clearly cryptic ones, and widening it risks churn.

It is a pure rename of a local with two uses, the declaration and the ToStringArray call. Both have to change together or the code won't compile. Nothing outside the method can see it. The same kind of rename goes into the other helpers: flag to bJpeg, Fs to sFilters, nnn to ex, MSG to sLegalSubject, t to app, and sThis to sCurrentFile. Each keeps the same logic and string literals. A clean build, plus checking that sDBPath still resolves to the same path, is enough to verify it.